When loading an object from an XML file, the generic load helper in FileManager leaves the file stream and XML reader open if deserialization throws. The file handle stays locked until garbage collection. The load path should always release the stream and reader, even when the file's contents are malformed.

Right now the load method opens a FileStream with read access and read sharing. It wraps the stream in an XmlReader that ignores DTDs and has a null resolver, then calls XmlSerializer.Deserialize. It only closes reader and file after deserialization returns. If Deserialize throws on bad or mismatched XML, both Close calls are skipped. The handle then lingers until the finalizer runs, which can block later writes or deletes of that file. The simplest fix is using declarations on both the stream and the reader, so they are disposed in reverse order on any exit. I prefer this over a try/finally around the Close calls because it keeps the method flat.

The explicit Close calls can stay. Disposing after Close does no harm. The reader settings stay as they are. Other save and load paths in the project probably have the same pattern and still need a look. A test should deserialize a file with invalid XML, expect the exception, then confirm the file can be opened for exclusive write or deleted right away.